The TrueMatch graph viewer, which shows search and database spectra, opens with its Y axis in Normalized mode. The PDF report draws the same kind of comparison in a different mode. It should open in the Overlay mode instead, so the curves look the same on screen and in the report.

In its constructor the view model builds a fresh GraphViewerVM, sets InitialYAxisMode to YAxisMode.Normalized, and then copies in the export options, the licence flag and the ignore-zoom/hide-Rayleigh setting. The PDF report code currently calls SetCurrentYAxisMode with YAxisMode.AllRelative and hides the Y axes, and I am moving that to YAxisMode.Overlay as well. This one line is where the on-screen viewer picks its start mode, so it has to follow, or the screen and the report will disagree.

I set InitialYAxisMode and do not call SetCurrentYAxisMode here. The VM has no view attached yet, and the initial mode is probably applied once the view binds. Everything else in the constructor stays as it is. Any other callers that still pass Normalized or AllRelative need a look, in case the enum's remaining members change. A test should build this view model and check that GraphViewerVM.InitialYAxisMode is Overlay, and that the export options and the licence flag are still copied from their sources.